The player should stop against solid objects instead of passing through them, and the event tests have to hold up once that is true. The check button must appear whenever the player is within reach of an event object, even at the very edge of that reach, not only after walking close to it. A collision event set to fire on exit must fire when the player walks into the object and then backs away. Without this, Check can silently fail at range, and exit events go unexercised.

Today the check-button test taps MoveToForward, waits a second and asserts that CheckButton is active. That proves only that walking close enough turns the button on. It says nothing about the furthest spot where it should still show. The collision test gives each when-mode its own walk time, 1 for enter and stay and 2.5 for exit. That longer walk assumes the player moves straight through the Barrel and out the other side to trigger the exit.

Once the player stops against solid things, and the crate test probably expects exactly that, the walk-through path no longer exists. For the collision test I drop the per-case duration. Every case walks forward for 1, taps MoveToBack and waits 1. Enter and stay fire on contact, and exit fires on backing off, which is how a player really leaves a blocking object. It also makes the three cases follow one path, so the parameter only chooses which flag is on.

For the check button I want the edge case pinned. I put the Player at z 0.82, which I take to be about the furthest point from which it can still reach the event. Then I tap MoveToForward with no wait and assert that the button is already active. If the reach check is too tight, or runs only after motion, this fails. Check must still zero moveDirection.z and start the event as before. The other event cases need a look too, in case any of them also depends on walking through an object.